Calibration initials recorded on a specific sensor are lost when the sensor database is saved to XML and loaded again. After a reload, the person who calibrated the sensor can no longer be seen. The initials should survive a save and load like the calibration dates do.

The specific-sensor entry's WriteXml writes SerialNumber, TedsId, CalibrationDate and CalibrationExpirationDate as attributes. ReadXml reads the same four back, falling back to 0 or DateTime.MinValue. CalibrationInitials is never written, so a reload leaves it at whatever the default is. The fix is to write it as a CalibrationInitials attribute next to the dates, using an empty string when it is null, just as SerialNumber does. On load I cast the attribute to string and fall back to string.Empty. That way older files without the attribute load cleanly, and a missing value never turns into null.

The general sensor entry is being extended at the same pass to persist ThermocoupleType and ColdJunctionCompensation. The round-trip test should set CalibrationInitials to "ABC" on a TEDS sensor, reload the database and check that the initials come back. It should also check that a file without the attribute still loads.